The GroupProperties struct exposes its two fields as single letters, `s` and `t`. Every piece of code that turns group coordinates into page coordinates has to guess what they mean. Rename them to names that say they are the scale and the translation, so this math reads clearly and is easier to maintain. Behaviour must not change.

GroupProperties is an internal struct with two public PointF fields, `s` and `t`. Here, when a group is built, `s` is set to ext divided by chExt, and `t` to minus `s` times chOff. The comment explains this with ext 200, chExt 100 and chOff 10, which give 2 and -20. When the list is later flattened, every entry except the last gets a zero translation before the list is reversed. Consumers apply the fields in a fixed order: multiply by `s`, then add `t`. The cryptic names make that order hard to follow. I'm choosing `Scale` and `Translation` because they match what these comments already describe.

This is a pure rename. Since the struct is internal, the compiler will flag every use in the assembly that I miss. The uses include the VML group path, several AdjustToGroup loops, and the rotated-shape handling, where 90 and 270 degrees swap which scale axis goes to width and height. I'll update the comments that mention `s` and `t` in the same pass. One comment still reads "s.X = 2 and t.X = 5" and probably needs a look too. Any existing tests should pass unchanged, because the numbers do not change.